The Feast Ledger currently watches the Feast Ledger Font Size Delta setting while the game runs. When the value changes, it rebuilds its gilded text styles and the panel's own copies of them, partway through a session. This live resizing is more than the feature needs. It also means the config value is read and compared on every draw, in two separate places that must stay in step. The ledger should instead apply the font size delta once, when its styles are first built during GUI drawing, and keep those sizes for the rest of the session.

Right now EnsureBuilt in the theme reads ConfigManager.feastLedgerFontSizeDelta on every call. It returns early only when _built is set and the delta still equals _builtDelta. Otherwise it rebuilds Title, Value, Note and the other styles with the new delta. It keeps the four fill textures through a rebuild by creating each one only if it is null. The panel's EnsureStyles has the same pattern with its own _stylesDelta. It derives the window, pill, toggle and wrapping styles from the theme's styles, so both caches have to notice a change and rebuild together. That duplication is easy to get wrong. A rebuild can also land between two GUI events of one frame, which probably risks the layout disagreeing with what gets drawn.

I'll make both caches build once. EnsureBuilt will return at the top when _built is set. It then reads the delta a single time and creates the textures and styles unconditionally, so _builtDelta and the null guards are no longer needed. EnsureStyles will return on _stylesReady alone, and _stylesDelta goes away. I could have kept the delta check and just shared one tracking value between the two classes. That still leaves the per-draw config read and mid-session rebuilds, though, and nothing requires them. The file header and the doc comments on both methods need rewording to say the styles are built once.

The main edge case is a user changing the setting during a session. The new sizes simply won't show until the next session, and the comments should say that plainly. Building still has to happen inside OnGUI, because the panel reads GUI.skin there. The UI tests should pin the first-built sizes: with a delta of 6, the title is 26, headers are 21 and notes are 18. Some of the pinned label positions and sizes in those tests need fresh values; I should check whether that comes from this change or from the other edits.